The GUI command classes no longer build. MainWindowView is a type, not a namespace, so importing it as a namespace fails. The device reset action also refers to an enum member that no longer exists. The commands should compile again and send the same reset-and-initialise remote action.

At the moment this command file imports Teltetia.Gui.Main.MainWindowView with a plain using directive. It also builds its RemoteAction with (uint)DvcRemoteAction.ResetAndInitialise. MainWindowView is probably a class whose nested or static members the commands use. If so, a plain using of it cannot compile, and the fix is a using static directive. The reset constant seems to have moved. In the business layer it is probably HardwareDeviceRemoteHandles.ResetInitialise, so I import Teltetia.BusinessLayer and use that member. I could fully qualify every reference to the view, but that is noisier than one static import across the many command files that share the pattern.

The other command files need the same change to their imports. The IP-reset command also has to follow UpdateCoreCommand's renamed parameter, configChangeMade. One edge case needs checking: the new enum member must keep the numeric value the device expects, because it is cast to uint and sent over the network. I still have to look that up. A test should pin that the reset action carries the ResetInitialise handle value.